When a document has no host application, its DiagramHostInstanceId is Guid.Empty, and every other hostless document reports the same id. So an atomic action started and ended for one hostless document also captures changes made to any other hostless document in the meantime. A cancelled action then rolls those changes back and drops them from that document's undo history. Each hostless document should have an id of its own, so atomic actions only affect the document they were raised for.

Right now DiagramHostInstanceId returns Guid.Empty when the document's application is null. The comment says atomic actions raised with this id are recorded in this document's journal. Because every hostless document shares Guid.Empty, they cannot be told apart. An atomic action started for one of them probably also gathers changes made to the others, and a cancelled end then undoes those changes too. The fix I prefer is a readonly Guid field created with Guid.NewGuid() when the document is constructed, returned in place of Guid.Empty. Documents with a host still return application.InstanceId, so documents that share a host keep sharing atomic actions as they do today. I am not keeping a special case for Guid.Empty. I also want to check whether any callers still raise atomic actions with Guid.Empty and expect a hostless document to pick them up. Those calls would have to switch to document.DiagramHostInstanceId.

The existing test raised its start and end events with Guid.Empty, so it has to use document.DiagramHostInstanceId instead. I'll extend it with a second hostless document whose element moves while the first document's action is open. After the first action is cancelled, the test should confirm three things. The first document's elements are rolled back and its journal cannot undo. The other document's move survives. The other document's journal can undo that move as its own step.